Starting the pogo stick while an item flight is active, or right after one, does not work as intended. The flight cleanup wipes the pogo's stopped state and speed boost, so only the lift remains. Picking up the pogo should always give the full pogo ride.

Right now pogostart sets the pogo timer, ispogo, isstop = true and the pogo speed, plays the PogoStick animation, lifts the character by 1.6 and shows the "pogo" child. Only then does it call endFly. The doc comment admits the result: endFly sets isstop back to false and resets speed, so the pogo values are lost and only the lift survives. The fault is the order of the calls. Cleanup of the previous state runs after the new state has been set up.

I'll move endFly to the top of pogostart, so the flight is cleared first and the pogo setup writes last. I prefer this to re-setting isstop and speed after endFly, because that would duplicate values and leave the pogo setup fragile. Whatever else endFly touches still needs a look. If it plays an animation or moves the character, those effects now come before the pogo animation and lift, which is the outcome I want. I'll also rewrite the comment to match. A test should call pogostart during a flight, then check that isstop is true, the speed is the pogo value, ispogo is set, the pogo child is active and the character is 1.6 higher.